The Services job runner cannot start the bank-file jobs, namely the delivery-file, receive-file and return-bank-file processes, because it rejects them as unknown jobs. They need to be startable by name from the command line. Then they can be scheduled and run on Linux/mono like the other jobs, including against a test SFTP server.

Right now the job switch in Services knows a fixed set of names, such as OrderReleaseProcess. Anything else falls to the default branch, which throws an ArgumentException with the usage text. So "ProcessDeliveryFileBank", "ProcessReceiveFileBank" and "ProcessReturnBankFile" can't be run at all. I'm adding a case for each one, following the existing pattern. The first two take no arguments. ProcessReturnBankFile gets the same optional-argument shape as OrderReleaseProcess: if args[1] is present I use the (true, args[1]) constructor, otherwise the parameterless one. I still need to check what that boolean means in ProcessReturnBankFile.

Once these jobs are reachable, their Windows-only path handling gets in the way. The library code appends a hard-coded backslash to CobreBemPath, OutputFilePath, PathFiles and PathProcess. I'm switching those to Path.DirectorySeparatorChar. The SCHEDULEDPAYMENTSFILE update currently builds an OleDb connection, which the Framework DataBase probably doesn't serve, so it moves to the Oracle type. A test should run each job through Services.exe under mono, assert a zero exit code, and read the RSR_STATUS that the run logged.